The domain storage location enum now describes where a scan store keeps its data, which is the device's own data folder or a USB device. The Thrift RPC mapping still refers to the old scanner/USB-stick member names and no longer compiles. The mapping must keep converting in both directions, and the wire values must not change.

The RPC converter has two switch methods. One maps Alrinor.Scanning.Data.StorageLocation to the Thrift StorageLocation, and the other maps it back. Each throws ArgumentOutOfRangeException for values it does not know. The data enum has been redefined with InternalMemory and ExternalUsb, so the cases that name Scanner and UsbStick no longer resolve. The pairing stays as it is: InternalMemory goes to the Thrift Scanner member and ExternalUsb goes to UsbStick. I only rename the domain side of each case.

I'm leaving the Thrift enum alone. Renaming it would change the generated IDL contract for remote clients, and the domain rename does not need that. Callers such as the view model that checks USB disk info also move to ExternalUsb. Any other users of the old member names probably still need a look. A test should round-trip both members through both methods, and it should confirm that an out-of-range value still throws ArgumentOutOfRangeException with "location" as the parameter name.